On a new farm, the starting chunk is already unlocked, yet its neighbours still carry unlock markers pointing at it. These markers are useless and can confuse players. Buying a chunk has the same problem. Chunk start items should never place an unlock marker towards a chunk that is already unlocked.

Right now, farm creation builds each FarmChunk in the nested loop and calls SetDefaultContent on it straight away. Only after the loop does it clear bypassChunkUnlock and unlock the starting chunk at @int. So when each chunk places its default items, the starting chunk still looks locked. The placement code then puts UnlockChunk internal buildings on the edges facing it. The fix has two parts. The placement switch gets a new rule: it skips an unlock marker when the target chunk is off the farm, as now, or when farmData.GetChunk reports that chunk as already unlocked. Creation is then reordered so the starting chunk is unlocked before any default content goes in. I'll run SetDefaultContent in a separate pass over all chunks after that unlock.

I'll clear bypassChunkUnlock after that pass, not before. That way default content is placed under the same bypass state as before. I'll keep creating chunks and filling them as separate steps, rather than unlocking the start chunk partway through the loop. That keeps the order simple, and GetChunk can return a real chunk for every neighbour. The shop test should check more widely after a purchase. No InternalBuilding on the farm may target a chunk that is unlocked, not just the chunk that was bought.